There is no test covering the horse flow in CAS. Nothing checks that a horse gets its own buttons on the pet sheet, that tack mode shows the collar/tack sheet, or that picking the Bridle outfit tab changes the outfit category. We want a regression test for this J11 path so the behaviour can't break unnoticed.

The existing tests in this class drive the UI through Host.Execute with "state" and "click" commands. They seed model values with GameStandIn.Set and check model calls with CallCount and CallsSince. I follow the same pattern. I set CASModel.Species to Horse and OutfitCategory to Everyday, then enter CASFullMode. The test asserts that window 0x777023 is present and 0x777024 is not; those are probably the horse-specific and other-species button windows on the pet sheet. Next it enters CASTackMode, expects CAPTackCollarSheet, and clicks 0x054CA222 to open the accessories sheet. There the first outfit tab, 0x7CECE611, should read "Everyday".

The key behaviour is picking the second tab. Clicking 0x7CECE612 should show it as "Bridle" and selected. It should also log a CASModel.OutfitCategory assignment with OutfitCategories.Bridle after the click. Building the expected text from the enum, rather than a literal, keeps the test tied to the real category value. No production code changes are planned, though the tab IDs and window IDs still need checking against the layout.